Several small faults in this device form need fixing. Printing the report a second time runs the page drawing more than once, because the print handler is attached again on every print. Saving the report as a PNG fails silently on any error. Group writes can go ahead with no connection or with a negative row. They can also pick up list rows that share an address but are in a different memory segment. The drawing code also never releases its pens, brushes and fonts.

The print path keeps its PrintPageEventHandler in a field so that it is built only once. It then adds that handler to printDocument1.PrintPage on every print, and it is never detached. After the first print each page event fires the handler twice or more. Detaching the same stored delegate just before attaching it keeps exactly one subscription. Detaching a delegate that is not attached does nothing, so the first print is unaffected. I am making the same fix in the SPiEx print path.

WriteGroup's guard reads `rowNumber < 0 && !IsConnected`, so it returns only when both are true. A negative row on a connected device, or a valid row on a closed port, both reach DoWork and the write loop. The intent is clearly "either", so the guard should use `||`. In the member matching, a holding-register group member is paired with list rows by MemAddress alone. A coil or input register at the same address would be written as part of the group. Requiring the list row's Segment to equal the member's segment fixes this. The comment beside the check still says rows are matched by address alone and probably needs rewording.

For resources, the header drawing routine creates a brush, a pen, a StringFormat and two fonts on every call, so I dispose them at its end. The PNG save disposes the Graphics and Bitmap after saving. Its empty catch becomes a MessageBox carrying the exception text, so that a failed save is visible to the user. A test should check that a second print raises PrintPage once per page. It should also check that WriteGroup writes nothing when disconnected or when given a negative row.